The TimingMode enum carries two spellings for every value: Original, Absolute and Relative, plus lowercase aliases original, absolute and relative that map to the same numbers. The client docking panels still use the lowercase forms. I want one PascalCase spelling per mode so the enum is clean and nobody has to wonder which name to use. The timing settings in the panels must keep loading and saving exactly as they do now.

In the server archiver, the TimingMode enum declares Original, Absolute and Relative, then adds lowercase members that are assigned those same values. In this docking panel, the load path sets rbOrigTB, rbAbsTB and rbRelTB by comparing profile.TimeMode against the lowercase names. The save path writes one of those lowercase names back according to which radio button is checked. Because the aliases equal the PascalCase members, dropping them and using the PascalCase names does not change behaviour. The timebase conversion between 100 ns ticks and ms stays as it is, and so does the RelativeTimeFactor read.

The other docking panel has the same radio-button code, so I change it too, and I delete the aliases from the enum. After that, any remaining lowercase reference will fail to compile. That is what I want, because the compiler then lists every usage I have missed. I still need to search for anything that turns these values into strings or parses them, such as serialization or Enum.Parse calls. Aliases share values, so ToString can return either spelling for a value, but string input spelled in lowercase could stop parsing. A test should round-trip each mode through load and save and confirm the right radio button comes back checked.